HWND should reliably find a child window by its position, including when the tests run under X11. Today the class-name and title strings that FindWindowEx receives are marshalled however the platform resolves Auto, unlike the neighbouring declaration that uses the ANSI entry point. Nothing checks HWND's position-based lookup.

FindWindowEx is declared with Declare Auto. How its two string parameters reach native code is left to the runtime's Auto rule, which can differ between platforms. HWND always passes Nothing for class and title so that any child matches. The documented entry point next to it is ANSI, so the strings are handled differently in two places. I want the marshalling of lpClassName and lpWindowTitle stated explicitly as LPStr. I keep Declare Auto as it is because I only want to pin down the strings, not change which entry point is resolved. Nothing still marshals to a null pointer, so matching any child stays the same.

A test should build a panel holding three buttons and show the form. It should check that HWND with a given level and index returns the expected button Handle, probably following the X11 layering in which each control is a frame window around its client window, with children stacked bottom to top. It should also check that index 0 returns IntPtr.Zero.